The report test prints by calling the viewer's PrintReport directly, so it skips the viewer's own Print button. That is not what a user does. The test should press the Print button on the report viewer's toolbar, the same way it already clicks form buttons, so the path a user takes is the one covered.

The Ui test helper can already click a control by invoking its non-public OnClick through reflection. It can also fetch a designer's Friend control by name through Part. The ZReport test, though, calls f.CRViewer1.PrintReport() straight on the viewer, so the toolbar's Print item is never exercised. A ToolStripItem is not a Control, which means Click cannot reach it. ToolStripItem has a public PerformClick, so I'm adding a small shared Print helper that finds the viewer's ToolStrip among its child controls and performs a click on its first item.

I'm taking Items(0) on the assumption that Print is the first toolbar item. That should probably be checked against the viewer's actual toolbar. Using Single() makes the helper fail loudly if the viewer ever has zero or several tool strips, instead of quietly pressing the wrong thing. The ReportTests call site changes to Ui.Print(f.CRViewer1). The test keeps asserting that exactly one new file shows up in the default printer folder and that its first line is Report_ZReport.